The queue status listing reports item counts that do not match the number of items actually waiting in each queue, because it uses the raw document count of the queue's CouchDB database. Operators rely on this number to judge backlog and to decide on purges. Each queue should report its real pending-item count, and an empty queue should report zero.

Right now the loop over the queue databases fills ItemCount by casting the database's doc_count. That is CouchDB's count of every document in the database, so it probably includes the QUEUE design document and anything else that is not a queued item, and it overstates the backlog. The queue's own _design/QUEUE/_view/_default view, queried with reduce=true, should give a count of just the items. I'll read it through _couchDBContext.GetAsync for queueDatabase and take rows[0].value. The method is synchronous, so I block with GetAwaiter().GetResult() and don't make the whole listing async. A reduce over an empty view returns no rows, and GetAsync may return null, so I parse "{}" in that case and fall back to 0 through null-conditional access. That way an empty or freshly created queue reads 0 and doesn't throw.

Separately, DomainEvents is now a static class instead of a namespace, so this file and the other consumers switch to a using static import. Any file still on the old namespace import needs a look. A test should check three things: an empty queue reports 0, enqueuing N items reports N, and draining the queue brings the count back down.